Saving the user configuration writes straight over UserConfig.xml in the data folder. If the write fails or is cut short partway, the file is left truncated or malformed and the user's settings are lost on the next start. A save should either leave the old file intact or produce a complete new one.

Right now the save opens an XmlWriter directly on Path.Combine(dataFolderPath, "UserConfig.xml"). Creating that writer truncates the existing file at once, and the document is then built element by element. So any exception, crash or power loss before the final WriteEndDocument and Flush leaves a partial XML file where the good one used to be. I'll write the whole document to a sibling file, configPath plus ".new", and close it with the using block. Only after that do I swap it into place. File.Replace throws when the destination doesn't exist, which is the case on a first run. So I use File.Replace when UserConfig.xml exists and File.Move otherwise. I pass null as the backup name because I don't want a stray backup file.

A leftover ".new" from an earlier failed save is probably harmless, because XmlWriter.Create overwrites it. The Changed event should still fire only after the real file is in place. A test should save twice in the same data folder, once with no existing config and once over one. Each time it should reload the file and check that the values round-trip and that no ".new" file remains.